Two things are missing from the host's scripting tools, and the new play-mode tests need both. A dotted member path cannot pick one row out of a list today. A rule like "toggle the third group" therefore cannot be expressed the way a click on that row's control would. The printed scene tree also gives no sign when a sprite is faded, so a test cannot check fades or HideOnPlay tints from the printout.

Path resolution walks the dotted names. At each step it reads the current member's value and then looks up the next name as a field or property on that object, using instance, static, public and non-public flags. When the owner is a list, a segment like "2" has no matching member, so the lookup falls into the null-member branch. I want to handle it first. If the owner is an IEnumerable and a string is excluded (strings enumerate chars), and the segment parses as an int, I take that element with Cast and ElementAt, clear member and continue. That keeps the element as the owner for the next segment. I chose ElementAt over an IList-only indexer so that any enumerable, such as PlaceableGroup's collections, works. An out-of-range index throws, which is acceptable for a test tool.

The tree printer already shows the name, the active state, the position, the sprite and the text. I pull out the SpriteRenderer once and add its alpha only when it is below 1, formatted "0.##". That keeps fully opaque output unchanged and existing expectations stable. Tests should check that a numbered path reaches the right row and that a faded sprite prints its alpha.